The decimal model binder in the MVC web UI breaks when a form field is missing or left blank, and when the entered number is too large for a decimal. Blank or absent input should bind to no value. Out-of-range numbers should produce an ordinary validation error on the field rather than an unhandled exception.

Right now BindModel reads the ValueProviderResult for the model name and, unconditionally, builds a ModelState from it. It then calls Convert.ToDecimal on AttemptedValue using the current culture. If the key isn't posted at all, valueProviderResult is null, so reading AttemptedValue throws. An empty string fails to parse and gets recorded as a format error, so an optional blank field shows up as invalid. A digit string beyond decimal's range throws OverflowException, which the catch for FormatException doesn't handle.

My plan is to return null early when the result is null or AttemptedValue is exactly empty, before any ModelState is built. I'll widen the catch with an exception filter covering FormatException and OverflowException, rather than catching every Exception, so unexpected failures still surface. Whitespace-only input still falls through to conversion and probably reports a format error. Tests should cover a missing key, an empty value, an overflowing value, and a valid culture-formatted decimal.